Several local variable names in the construction-slot code are misleading. In GetConstractionPerformanceBuffable, the starting performance value is held in a variable called "data". In the loops over Price.Quantities.Keys in the max-order-size and material-type methods, each key is an entity type but is named "quantity", which suggests an amount. Anyone reading or extending this pricing logic can misread what these values are. The names should say what they hold, and behaviour must not change at all.

GetConstractionPerformanceBuffable fetches a value from GetConstractionPerformanceStartValue and passes it to the BuffableLong constructor as the base value. The local is called "data", which tells the reader nothing. Two other methods loop over Price.Quantities.Keys, which are EntityType values, yet the loop variable is "quantity". The max-order-size method takes the minimum of MaxOrderSizeByType over each key. GetMaterialType returns the first key whose category is neither Currency nor Resource. In both, "quantity" reads like a count when it is really a price entry's type. That is easy to confuse with the dictionary's values, which probably are the amounts.

I'm renaming these locals to "startValue" and "priceType". The first matches the name of the method it comes from. The second says exactly what the loop walks over. I thought about renaming the methods themselves too, including fixing the "Constraction" spelling, but they are public and may have callers elsewhere. Those are outside this focused cleanup. Local renames can't leak past the method bodies.

Nothing else needs to change, because these are locals only. I still need to check that no other local in the same scopes already uses "startValue" or "priceType". Control flow, the comparisons against EntityCategory, the int.MaxValue default and the "CONSTRUCTION_SLOT/PERFORMANCE" key all stay exactly as they are. No new test is strictly needed. Existing tests that cover the max order size for an empty price (int.MaxValue), the material type lookup returning None when only currency and resources are listed, and the performance buffable's start value should keep passing unchanged.